In the registered-server panel, the address field and the directory field should never both appear. A Sydadex server should show only its address, and the other server types should show only the directory. GuardarCambios keeps only that one value, so a user can fill in a field whose content is then lost.

The panel already has IsSydadexServer, which is true when RegisteredServerType is SydadexServer. Nothing turns that into something the view can use to hide a field. So the address and directory inputs probably both stay visible whatever the type. Only one of them is kept when GuardarCambios saves, which makes the other field misleading. I want two read-only Visibility properties beside IsSydadexServer. VisibleIfSydadexServerType is Visible for a Sydadex server and Collapsed otherwise, and VisibleIfLocalType is the reverse. I am choosing this over a bool-to-visibility converter in XAML because the inverted case would need a second converter or a parameter. Properties on the panel keep the rule in one place, next to the check it depends on.

I still need to look at a few things. First, I need to check that the XAML binds each field to the right property. Second, I need to confirm that a change to RegisteredServerType raises PropertyChanged for both new properties, or the fields will not switch when the type changes. A test should confirm the two properties are always opposite for each server type.